The DXX type formatters still accept the old GalvatecMap type, which is being renamed to HsbMap across the project. They also rely on Left/Mid string extension calls. The Int32 formatter should build against the renamed map and keep reading "70"-prefixed entries exactly as it does now.

DxxInt32TypeFormatter takes a GalvatecMap in its constructor and passes it to the base. IsMyCode claims a key when its first two characters are "70". SetValueAndKey strips that prefix with key.Mid(2) and stores int.Parse(value, MapCultureInfo). The map type is becoming HsbMap in DxxTypeFormatter and its siblings (Key, Handle, Double, and the map formatter now called DxxHsbMapTypeFormatter), so this constructor has to change to match. The Left and Mid calls probably go away along with that rename. The other formatters move to static StringFunctions.Left/Mid with the same arguments, and I'll follow them here instead of keeping an extension-style wrapper.

Nothing should change in behaviour. Keys shorter than two characters still need a look, to confirm StringFunctions.Left matches the old extension. A test should check that "70Count" with "5" ends up as Count=5 in the map, that a non-"70" key is rejected, and that out-of-range text still throws.